Building types are written as bare integers throughout the game code. This file, the adviser, game state, the item generator and the user building class all compare against or look up types like 3, 5, 6 and 11. Nobody reading `GetBuildingsByType(6)` can tell it means the warehouse without already knowing the numbering, and a typo in one of these numbers fails silently. I want every such use to refer to building types by meaningful, centrally defined names. Behaviour must stay exactly the same, so the code reads clearly and the numbering lives in one place.

In this file the boat generator looks up building types by raw number in several places. The warehouse is fetched with `GetBuildingsByType(6)[0]`, once in the reward logic that reads its level and twice in `NeedsWarehouseUpgradeItems`, which also uses its `building_id + 1` to get the next level's cost. The mine check uses `GetBuildingsByType(11)`. Two methods filter `buildingsHolder.list` and `GameConfiguration.buildings.list` by `type == 3 || type == 5` to find factory and animal buildings that are unfinalized or still to be offered. The existing comment even says "type-11 building", which shows the numbers need explaining.

The real problem is readability and fragility, not a behaviour bug. The numbering is implicit knowledge spread across many files. I could add local constants in each class, but that would scatter the mapping again. The natural home is `BuildingConfiguration`, since `type` is a field of that configuration. That is also where `ItemConfiguration.ITEM_...` constants already set the pattern for items. So I am adding `BUILDING_TYPE_*` constants there: FACTORY for 3, ANIMALS for 5, WAREHOUSE for 6, MINE for 11. The other files need PLANT, TREE, DECOR, FENCE, ROAD and ROAD_CUSTOM for their numbers too.

I am not using an enum. `configuration.type` is compared as an int and `notFinalizableBuildings` is a `List<int>`. Switching to an enum would mean changing field types, deserialization of configuration data, and every comparison. Int constants keep the exact values and the existing signatures, so nothing changes at runtime.

Edge cases are only about keeping the mapping exact. Each constant must equal the literal it replaces, and each call site must get the right one. In particular, 3 must map to factory and 5 to animals in both filters of the two methods, and `notFinalizableBuildings` must list the same six values. Its order is 1, 12, 13, 2, 14, 15, so plant, decor, fence, tree, road and road_custom have to map to those numbers. I am leaving the assumptions the code already makes as they are, such as indexing `[0]` on the warehouse and mine lists. I am also not changing the repeated `GetBuildingsByType` calls into cached locals, so the scope stays a pure rename. The comment mentioning "type-11" could say "mine" now, but it is still accurate.

Beyond this file, the same replacement goes into the adviser's warehouse advice and full-warehouse check, GameState's capacity check and finalize-window callback, GeneratorItem's factory lookup, and UserBuilding's mine level gate and not-finalizable list. A search for `GetBuildingsByType(` with a numeric argument and for `type ==` followed by a number should catch anything left over. Other parts of the project may still use literals and are probably worth a look as well.

For testing, a small unit test should assert each constant's value against the numbers used until now: factory 3, animals 5, warehouse 6, mine 11, and the six not-finalizable values. That way an accidental edit to the mapping is caught. Beyond that, the existing behaviour checks should give identical results. That covers boat reward generation at a given warehouse level, the mine-tool reward gate, and `NeedsWarehouseUpgradeItems` for a user level and storage level pair.